The struct and pipe data layers each keep their own copy of the geometry-comparison steps: one set for struct stock, standard and support data sets, another for pipe. The copies can drift apart. The same comparison should come from one shared place so every data set behaves alike.

Today the struct data sets call StructGeometryCompare for CompareReferenced, SameDouble and SameGeometryRow. The pipe data sets call PipeGeometryCompare for SameColumns and CompareReferenced. Both helpers do the same job: look up the referenced row on each side against that side's own database and compare it, or compare stored values in the current rows. So I am adding a single GeometryCompare class in MideRo.DataLayer.Gen and pointing every caller at it. I am not keeping one helper forwarding to the other, because that still leaves two names to maintain.

In this file the only call is the CompareReferenced<STRUCT_MarklineStyleMarklineTypeJoins> over MarklineStyleMarklineTypeJoinGUID, and it just switches class name. The early return of Interchangeable above it is unchanged. Callers that used SameGeometryRow move to SameValue, and its semantics still need a look. I also need to confirm that the old helpers have no other users before deleting them.

A test should check that referenced comparisons return the same enum values as before, including the Same path through material grades. SameDouble needs cases where one or both values are null.